When an MDFe's emission date is reset to today, the emission time is stored by formatting the current time as a culture-dependent short time string and parsing it back. On some cultures this can fail or misread the time. The time should be stored reliably as the current time truncated to the minute, whatever the culture.

Right now `ide_hEmi` comes from `TimeSpan.Parse(DateTime.Now.ToShortTimeString())`. The only purpose of the round-trip through a string is to drop the seconds. But `ToShortTimeString` follows the current culture's short time pattern, which may carry an AM/PM designator or other separators. `TimeSpan.Parse` does not understand those, so it can throw or give the wrong value, for example a 12-hour "2:05 PM". The seconds-dropping behaviour is what I want to keep. The string formatting is the fragile part.

I'll build the value numerically from `DateTime.Now.TimeOfDay`, flooring `TotalMinutes` and converting back with `TimeSpan.FromMinutes`. That keeps 14:05:37 → 14:05 and doesn't touch culture at all. Flooring rather than rounding keeps the old round-down semantics. Nothing else needs to change. `ide_dEmi` still comes from `DateTime.Today`, and the save happens before the key is built. A test should check that seconds and fractions are dropped and that the result is the same under a 12-hour culture such as en-US.